Under Mono, several dialogs show long messages that get cut off or overlap the controls below them. Examples are the ADB conflict message, the connection-terminated notice and the package export error texts. The labels do not grow to fit wrapped lines, so users miss part of the explanation. Every such message should show in full.

In this form the constructor assigns lblInfo.Text a long sentence. That sentence includes the conflicting process name from CurrentADBProcessName and tells the user to close the conflicting app or follow the picture. Mono's auto size does not wrap, so the label keeps a one-line height and the rest is clipped. The message box already works around this in a private SetInfo. SetInfo sets MinimumSize to the height TextRenderer.MeasureText gives with WordBreak at the label's MaximumSize, and then sets the text. Copying that private method into every form would multiply the workaround. Instead I move it into a Label extension, SetWrappedText, in the shared helpers and use it here, in the connection-terminated form, in the download and export failure labels and in the message box.

The measurement only wraps if MaximumSize has a width. I still need to check that this label sets one, otherwise the height stays at a single line. Any layout that reads lblInfo.Height must run after the text is set, as the termination form already does.

A test should make an export fail, for example by putting a folder where the zip should be written. It should then check that the failure panel shows the reason.